The phone-order model factory fetches the cart and order currency for a customer and store from the general phone-order service. Cart, currency and language lookups for phone orders should come from one processing layer, so the factory parts all use the same source. That keeps order building consistent.

Right now the checkout-attribute preparation gets the shopping cart and the selected currency through `_phoneOrderService.GetCartAsync` and `_phoneOrderService.GetOrderCurrencyAsync`. Other parts of the factory are moving their language and currency lookups to `_phoneOrderProcessingService`, and the product lookup stops calling `_currencyService` for the order currency. This method would be the odd one out if it kept the old service. The fix here is narrow: swap both calls to the processing service with the same `(customer, storeId)` arguments. The shipping-requirement check, the checkout-attribute filtering and the parsing of `NopCustomerDefaults.CheckoutAttributes` stay as they are.

The constructor already holds both `_phoneOrderProcessingService` and `_phoneOrderService`. I still need to check that the processing service exposes `GetCartAsync` and `GetOrderCurrencyAsync` with the same signatures and return types. I also need to check whether anything still calls those methods on `IPhoneOrderService`. A test should confirm that the checkout-attribute model's cart-dependent filtering and currency-formatted values match what the processing service returns for a given customer and store.